The EMA starts from zero instead of from the price. For example, with Period 3 and a first close of 10, the first value is 5. This drags the average down for many bars. It also skews every indicator built on it, such as DEMA and TEMA. The first bar should equal the first input.

Today OnBarUpdate applies the 2 / (1 + Period) blend on every bar, including the first. On bar 0, Value[1] evidently reads as zero: the current test expects 5.0 from a first close of 10 with Period 3. So the series ramps up from nothing rather than from the price. The fix is to seed the first bar with Input[0] when CurrentBar is 0 and keep the blend for later bars. I considered seeding with a simple average of the first Period bars. I rejected it because it needs extra state and does not match how the average is read elsewhere. Seeding with the first input is the usual convention.

The Period == 0 guard stays as is. Period 1 is unaffected, since its factor is already 1. The first bar is recomputed on every tick, so its value must track the latest tick's input.

The EMA test should now expect 10 and then 20, since 30 * 0.5 + 10 * 0.5 = 20. The DEMA and TEMA expectations also shift, because they chain EMAs. Those tests need a second close to say anything meaningful.